The ad system class is noisy in small ways. In Awake it calls DontDestroyOnLoad through a redundant base.gameObject qualifier. Five interstitial callbacks (the shared load-failure handler plus the IronSource and AdMob ready and failed events) each copy Time.time into a throwaway local just to subtract timeRequestedInterstitial from it. None of this is wrong, but it makes these handlers longer and harder to scan than they need to be. I want them tidied up with behaviour left exactly as it is: same persistence across scene loads, same elapsed-time values, same logging.

Right now Awake calls DontDestroyOnLoad(base.gameObject). Inside a MonoBehaviour, gameObject already resolves to the inherited property, and nothing in the lines I'm editing suggests the class hides it. So the base. prefix only adds noise and makes a reader wonder whether something is shadowed. Dropping it keeps the same object alive across scene loads, and the comment about the SDK subscriptions made in Setup stays true.

In FailedLoadInterstitial, eventIronsourceInterstitialReadyEvent, eventIronsourceInterstitialLoadFailedEvent, eventAdmobReceivedInterstitialAd and eventAdmobFailedToReceiveInterstitialAd, the code reads Time.time into currentTime and then subtracts timeRequestedInterstitial. currentTime is not used anywhere else in those bodies. Folding it into the subtraction gives the same float, because Time.time is read once per call either way. I could pull the calculation into a shared helper, but each site is a single expression now, and a helper would hide which field is being measured for no real gain. Inlining is the smaller change.

Edge cases are few. timeSpent is still computed before the flag updates and before the Debug.Log calls that print it, so the log text and the order of side effects don't change. That matters mostly in FailedLoadInterstitial, which clears isLoadingInterstitial and then branches on showInterstitialAfterLoad. I'm not touching timeRequestedInterstitial or how it gets set. The same light cleanup is going through the packs panel at the same time (a stray double semicolon, redundant casts), but nothing there depends on this class.

This has no observable effect, so no new test should be needed beyond confirming the project still compiles. If I wanted to pin anything down, it would be checks that the object survives a scene load, and that each interstitial callback that logs an elapsed time logs one equal to Time.time minus timeRequestedInterstitial, with the cached-interstitial flags set as before.